In the integration billing grid, the WIP amount and invoice amount columns are set up with the generic currency list. They do not get the calculator-style dollar dropdown that other money entry points in billing use. Users editing or reviewing these amounts should get the same dollar calculator dropdown as elsewhere, so that money columns look and behave the same across billing screens. The other columns in this grid should keep their current setup.

The designer setup for `_grid` registers a `SmartColumnInfo` for each column and gives each one a `DropDownListManager.DefinedLists` value. Most of them, such as GridRowSort, GridRowSolution, GridRowDate, GridRowIntegrationInvoice and GridRowHasErrors, use `None`. GridRowWIPAmount and GridRowInvoiceAmount use `Currency`. I want these two money columns to get the calculator-style dollar dropdown. The defined list that gives that is `CALCULATORDROPDOWNDOLLAR`. Related billing screens are being brought into line in the same pass, including the detail billing grid, which currently tags its amount columns with `Money`. I don't know exactly how `Currency` differs from `CALCULATORDROPDOWNDOLLAR` at runtime, so I need to check how the smart grid reads the defined list.

The fix is just to swap the enum value for these two entries. I could instead configure the columns in code after the grid binds, for example with something like `GridEffects.SetColumnCalculator`, which the detail billing control uses for units. But these columns are already declared through `SmartColumns`, so changing the defined list keeps the setup in one place and matches how the grid is built. The other columns stay on `None`.

I need to check whether the calculator dropdown on GridRowInvoiceAmount lets users edit a value that should be read-only. I also need to check how it shows negative or empty amounts, and what decimal scale it uses for dollars. I also need to confirm that `CALCULATORDROPDOWNDOLLAR` exists in `DefinedLists` and is spelled exactly that way. A test, or a manual check, should confirm that both amount columns show the dollar calculator dropdown and format their values as before. It should also confirm that the columns on `None` are unchanged.